Popup windows on Windows Forms have no visible OK or Cancel buttons. The dialog's accept and cancel actions belong to a category that no container on the form's tool bar takes, so the user cannot confirm or dismiss a popup from the tool bar. Separately, views of classes that should have no tool bar, such as diagnostic info objects, still show an empty one. Popup windows need a place for their OK and Cancel actions, and views of classes marked to hide the tool bar should show none.

Today XafFormBase builds its tool bar from the ToolbarContainerIds array: one container per action category, ending with "Unspecified". The new DialogController creates its OK and Cancel actions in PredefinedCategory.PopupActions. No container has that id, so those actions probably get no place on the tool bar. I am adding "PopupActions" to the array, placed after "Close" and before "Unspecified", so that dialog buttons come near the end of the bar. I still need to check how the form builds containers from this array and whether a container with no actions stays hidden in ordinary windows.

When a view is set on the form, its control is added to the view site and the caption is set. At that point I can also set toolbar.Visible from the view's class. If the class carries SuppressToolBarAttribute, the tool bar is hidden. If ObjectTypeInfo is null, or the attribute is absent, the tool bar shows. Because the value is set again on every view change, it also comes back after a suppressed view. A test should check three things: a DiagnosticInfoBase detail view hides the tool bar, an ordinary view shows it, and the PopupActions container holds DialogOK and DialogCancel in a popup.